When a threshold slider is dragged on the charts, the local flag that decides whether the move goes ahead is named as though it meant "a bound was exceeded". In fact it stays true when the move is allowed and becomes false when it is rejected. This misleads anyone reading or changing the drag handling. The flag should be renamed to say what it really means, with no change in behaviour.

In the drag handler, the code turns the pointer position into an axis value with gridAxis.PixelToValue. It then starts the flag didExceededBound at true. The flag is set to false in two cases: the proposed eventArgs.NewValue would cross another slider in sliders, or it lands within 0.05 of a slider in sliders2. Only when the flag is still true does the code go on to the AllowOutsideChartArea handling and update the value. So the flag really means "the move is accepted", and the current name says close to the opposite. The grammar of the name is also off. Anyone adding another rejection rule could easily set it the wrong way round.

I'm renaming it to isMoveAccepted, which matches the nearby comment saying that a rejected move leaves ThresholdValue untouched. The other option is to keep a name that means "rejected" and flip every assignment and the final check. That touches more logic for no gain and risks flipping one spot by mistake. The rename covers the declaration, the two assignments to false, and the final if. Nothing outside this method uses the local. Behaviour does not change, so the existing tests for crossing and spacing rejection should pass as they are.